The menu tests check the sound and music switches and the control picker by calling handlers directly and by building extra pickers that no scene contains. Because of this they can pass even when the real objects are not wired up. We want them to act through the real scene objects. Flipping a toggle on the cover screen should store only that setting and be shown on the next start. The control picker in the City pause menu should show the stored choice. A change made there should reach the in-game control marks only once the pause menu is closed.

Today J02 sends OnSound and OnMusic straight to Cover. That proves Cover stores MixerVolume and MusicVolume, but not that SoundToggle and MusicToggle reach those handlers. The Picker helper builds a loose GameObject with a CtrlChoose, a chosen keyId and three blank marks. J09 uses it as an "other" picker that should mirror the Garage choice. Rule_ControlTypeKeyIsPerKeyId uses it as a "crane" picker to show that keys are separate per keyId. None of these pickers exists in a real scene, so the tests cover a setup players never see.

The scene builder now hooks each cover toggle's onValueChanged to Cover.OnSound and Cover.OnMusic. It also puts a second vehicle picker under the City pause panel. So I can drive everything through real objects. In J02 I send set_isOn false to SoundToggle only. MixerVolume must become 0, and MusicVolume must not be written at all. Asserting that the MusicVolume key is absent checks that the sound toggle drives only its own handler. The old test wrote both values every time and could not catch crossed wiring. After load Cover, the sound toggle should read off and music on. Then I set sound on and music off through the toggles and reload. I avoid setting a toggle to the value it already has, since that probably fires no change event.

J09 becomes a full path through the game. It starts in Garage and waits a moment so the picker can set itself up. The picker should show "100", the first control, by default. Choose3 stores 2 under vehicleCtrlType and marks the third control. After load City and a short wait, the ctrls on CarParkUICtrl must read "001". Then ShowPause, and Game.Get<CtrlChoose>("CtrlChoose") now finds the picker under the pause panel. It should already show "001". After Choose2 it shows "010", but the HUD marks stay "001" while paused. Only after HidePause should the HUD read "010". So the HUD refreshes when play resumes, not on every choice. I still need to check that CarParkUICtrl or the rule's HidePause really refreshes the marks at that point. If not, that behaviour has to be added beside the test.

I drop the Picker helper and the per-keyId rule test. No scene builds a picker with any keyId other than "vehicle", and the builder's own note says so. A crane picker made inside a test would check a path no player can reach. Keeping the helper just to keep that test would defeat the point of the change.

I should only state, in this file, what the scenes really do. J02 should pin down that one toggle leaves the other setting untouched and that the stored values come back after a reload. J09 should pin down where the stored choice shows up: the Garage picker, the HUD on load, and the pause picker. It should also pin down when a change made while paused reaches the HUD, which is only on resume. The short waits after load are there because pickers and the UI probably read PlayerPrefs during their own startup.